Splitting a dictionary key into its parts carries a special case for the conditions dialog (KPZATR_ANEKS_DATA). Any key without a separator that starts with the area symbol gets rewritten. Keys should be split only on the real separator, so that plain codes come back unchanged.

Today Czlony checks three things: the key is not null, contains no ZnakiCzlonyKluczaPSK[0], and starts with SymbolSlStPr. When all hold, it inserts that separator right after the symbol and then splits into at most two parts. This rests on a guess about where the key came from. A bare code that merely begins with the same characters as the symbol is cut in two, and the lookup then probably misses. The same guess sits in the sibling dictionary's Czlony for SymbolSlKOrg, so I drop it in both places.

I could narrow the check instead, for example by length, but it would still be guessing. A key in the no-separator form should be built correctly where it is produced. Whether the conditions dialog passes keys that way still needs a look. With the guess gone, Czlony reduces to the null-safe split. A test should show that a key with a separator still splits into area and code. It should also show that a separator-free key starting with the symbol comes back as a single part, and that null gives one empty part.